When a date range is applied to questionnaire results, records from the last day of the range are missing whenever their date carries a time of day. The end date should be inclusive for the whole day, so reports match the range the user picked.

The filter builder appends a condition on `w.date` (respondent queries) or `a.date` (other queries), comparing it to the start and end dates formatted as "yyyy-MM-dd". The upper bound is `<= 'end'`, so the database reads it as midnight at the start of the end day. Any row stamped later that day, say in the afternoon, is dropped. Rows stored with no time part still match, which is probably why the problem looks intermittent.

I'd rather not format the end bound with a time like 23:59:59. That misses fractional seconds and depends on how the column's precision rounds. A half-open range is cleaner: keep `>= start` and use `< end.Date.AddDays(1)`. Taking `.Date` first means an `end` value that already has a time still rounds to the next whole day. The `DateTime.MinValue` guards stay the same. A test should cover a row at the very start of the end day, a row late on the end day, and a row at midnight after it. The first two should be included and the third excluded, for both the `w.date` and `a.date` paths.